A fighter's counter is built on the fighter itself, and its sprite only turns on or off with the counter's visibility. It should instead be the fighter's HUD entry. It should follow the fighter, and it should hide whenever the fighter's overlay is off, for example during a big-hurt or death moment, then show again afterwards.

Right now Indicator.Set toggles view.enabled straight from the visible flag, and LateUpdate only moves the transform to owner position plus offset. So the mark ignores the fighter's overlay state, which is the bea flag reached through ow().boe(). When a big-hurt moment switches the overlay off, the counter stays on screen. Character.Awake also finds the Indicator among the fighter's children. Now the entry becomes an instance of a HUD prefab with its view on a child object, created on first use by GetIndicator, so the Awake lookup and BuildFighter's mark go away.

Because the HUD itself switches the child's enabled state on and off, I drive the child's active state in LateUpdate instead: visible && owner.ow().boe().bea. That way the two controls do not fight over the same flag. Set then only stores the values. Tests should check that the mark sits under the HUD and follows the fighter. They should also check that a shown mark goes inactive during a big hurt and comes back once the moment completes.